When a user exports to a subfolder instead of a drive root, the copied folders miss the target folder. Their names are glued onto the selected path with no separator, so they land beside it. The export should always go inside the chosen folder, whether that is a drive root or a subfolder.

In Form_A6Limo the export takes fbd.SelectedPath into folder and, farther down, probably appends names like "_screens" to it with no separator. The sibling forms' comments spell this out for their own copies. That works only when the path already ends in a backslash, as E:\ does. A plain subfolder yields paths like E:\Cards_screens next to the folder. The fix is to append DirectorySeparatorChar to folder once, right after the dialog, when it is missing. That is smaller and less risky than reworking every concatenation further down into Path.Combine. The EndsWith check keeps drive roots from getting a doubled separator.

While I am here, I will build the PNG save target with IO.Path.Combine from Application.StartupPath rather than through string joining with startingPathImage. The other car forms share the same pattern, so they need the same two edits, and their stale warning comments go. A test should export to both a root and a subfolder and check that _screens and HMICarD4 land inside the chosen folder.